Installing a sigla on this PC resolves its root folder wrongly in two cases. When no server name is entered, the installer treats the target as remote and builds a server path from an empty name. When the sigla is already installed locally and no local folder was chosen, it falls back to the sigla's generic root instead of where that installation actually lives. Client packs should then land under the real, existing local root.

Today IsThisPC returns true only when Modes.UseLocalInstaller is set or when UIforms.NomeIpServer matches Environment.MachineName, ignoring case. An empty NomeIpServer therefore counts as a remote server. SiglaRoot then goes through RemoteExecute.ServerFolder with an empty name, which probably yields a meaningless path. I'll treat an empty server name as "this PC", since no server chosen means nothing remote to reach. In the local branch, SiglaRoot returns Paths.gisrootLocalpath when it is set, else InfoSiglaToInstall.RootPath. That second value is only the default for the sigla and may differ from where an existing installation sits.

The local installations are already tracked in ActiveGIS.Installazioni, keyed by sigla name. When that table holds the sigla's name, I'll return the GiSLocal.GisRootPath of that s__Installation_SiglaIni entry. This sits after the explicit local folder check, so a user's choice still wins. InfoSiglaToInstall.RootPath remains the last fallback for a new sigla. I'm reusing the existing table rather than scanning the disk, because it is the recorded truth.

Separately, ClientInstaller.RunInstall drops its early return when the pack isn't IsSelectedManual, so the pack is always installed and correct root resolution matters more. Tests should cover three things: an empty server name resolving to a local path, an existing installation returning its own root, and an explicit local path still taking precedence.